The help and stop/restart command handling carries clutter that adds nothing: an explicit cast, with a comment justifying it, in the help page listing, and a copy of the command name kept only to hand to the background power task. I want it tidied so the code reads directly, with no change in behaviour.

In the help case, the foreach picks between rows and a Skip/Take page of rows. The comment claims the cast to IEnumerable<(string, string)> is needed to give both branches one type. Since rows has a Count and is probably a list of tuples, it converts implicitly to the IEnumerable that Skip/Take returns, so the conditional should already have that as its type. I will drop the cast and its comment and keep the page size of 8 and the page arithmetic exactly as they are. In the stop/restart case, the local `action` only copies cmd before the Task.Run lambda captures it. I can capture cmd directly.

The one thing to check is that cmd is never reassigned after this point. The lambda runs later on another thread, so a reassignment would change what RunPower receives. If cmd is the switched-on value and left alone, nothing changes. The announcement still goes out first and the task is still not awaited. This fits the other tidying in GameWorld, where one-use temporaries and redundant casts are being folded away. A test should pin down that /help with and without a page number lists the same lines as before, and that stop and restart still pass the right action to the power hook.